After a multiplayer match ends and the menu comes back, a second Connection object survives alongside the menu's own, so callbacks can reach a stale listener wired to panels that no longer exist. Separately, when the opponent leaves, the "left the game" message can fail because the opponent is already gone. Both should work cleanly.

Connection calls DontDestroyOnLoad in Awake so room callbacks keep arriving after the "multi" scene loads. But the menu scene has its own Connection, so every return to the menu adds another persistent copy. The old one still listens, and it is tied to panels from a scene that has been unloaded. I want the newest instance to win. In Awake, if _instance is set and is not this, I destroy that old gameObject, then set _instance to this. I keep the new one rather than the old because only the new one is wired to the live menu panels. A test should check that after returning to the menu exactly one root holds a Connection.

OnParticipantLeft builds its message from GetOpponent().DisplayName, and GetOpponent reads the connected participants. By the time the event fires, the leaver may already be missing from that list, which probably ends in an exception. The callback passes the leaving participant, so I use participant.DisplayName directly. The one-second Invoke of Kapat stays as it is.